Leaving a flight scene and returning builds the road a second time on top of the first, so duplicate road pieces pile up. Returning to flight should give exactly one road, with the same number of pieces as before leaving. Otherwise the scene gets cluttered and objects are wasted.

When the add-on is torn down, its destroy path disbands the caravans and clears Instance, and nothing else. The chunk GameObjects held in chunks and the span objects in spanObjs stay alive in the scene. The dictionaries also keep their entries. So when the flight scene loads again and a new instance builds the road, the old pieces are probably still present, and we end up with two overlapping roads. I will destroy every non-null ch.go and every span GameObject in that same teardown, then clear both dictionaries. I guard against null because Unity may already have destroyed some of them during the scene change. Cleaning up at teardown, instead of scanning for leftovers when the road is built, keeps ownership in one place.

The test should count RoadPiece objects after the first flight. It then goes to SPACECENTER, back to FLIGHT, spawns a kerbalEVA at the same Kerbin coordinates, waits, and asserts that the count is equal.